The wave painting code in the water ripples control is hard to follow because its local names are misleading. The array called "front" holds the points of the back wave layer, and it is filled with the behind colour. The array called "behind" feeds the front layer. Other locals are cryptic abbreviations. Anyone tuning the wave layers can easily change the wrong one. I want the paint and shape-setting code to use names that match what each variable is for, so it reads correctly. Rendering must stay exactly as it is now, pixel for pixel.

In the paint routine, when `Value > 0` and there are wave points, two `Point` arrays are built, each `waveFrontPointList.Count + 2` long. The array named `waveFrontPointLists` is filled from `waveBehindPointList`, shifted left by `wave_distance` and lifted by `value`. `waveBehindPointLists` is filled from `waveFrontPointList`, shifted right and lowered by a third of the scaled wave height. Next, the array called "front" becomes a closed curve in `wBBrushPath` and is filled with `wBBrush`, the `WaveBehindColor` brush. The array called "behind" goes into `wFBrushPath` and is filled with the `WaveFrontColor` brush. So the arrays are named after the opposite of what they end up being. The layers are drawn in the right order, but someone reading only the local names would conclude the reverse.

The fix is to rename the locals after the layer they produce. The array built from `waveBehindPointList` and drawn in the behind colour becomes `waveBehindPoints`. The other becomes `waveFrontPoints`. The brushes, paths and regions follow the same pattern: `waveBehindBrush`, `waveBehindPath` and `waveBehindRegion`, then `waveFrontBrush`, `waveFrontPath` and `waveFrontRegion`. The clipping path `rgp` becomes `clipPath`, and the background brush `sb` becomes `backBrush`. In `SetControlShape`, `rgn` becomes `shapeRegion`. I keep the `...Points` suffix, not `...PointLists`, because these are arrays, and dropping "List" keeps them distinct from the `waveFrontPointList` and `waveBehindPointList` fields.

I could instead swap which source list feeds which array and leave the names alone. That would change behaviour: the shift direction, the vertical offset and the fill colour would move to the other layer, and the animation would look different. The requirement is identical output, so I only rename. I also leave the two source fields untouched because they are used elsewhere in the file.

The risky part of a swap-rename like this is a half-done edit. The two closing points that drop to `rect.Bottom` under the last and first wave points must read from the same array they are written into. Each `AddClosedCurve` call must take the array whose brush fills that region. I also need to keep the draw order: behind first, then front, with both clipped to `clipPath` by `Intersect`. The loop still shifts the behind layer by `- wave_distance` and the front layer by `+ wave_distance` plus `wavesize / 3f`, so I check those expressions character for character after renaming. The Quadrangle and ellipse inset geometry stays byte-for-byte the same, including the `borderThickness / 2` inset for the ellipse. The dispose calls just change name and order nothing.

No other file should need changes, since every renamed identifier is a method-local. Existing comments already talk about back and front layers, and they now line up with the code without rewording. The border, text drawing and the `this.Region` assignment stay the same apart from the local name.

A useful test renders the control into a bitmap for both styles, at a few `Value` levels including 0 and a mid value, with distinct `WaveBehindColor` and `WaveFrontColor`. It then compares the result against a capture taken before the rename, expecting every pixel to match. It should also confirm that the lower band near the wave line shows the front colour, to pin down the layer order. A check that `Region` still clips to an ellipse in the circle style covers `SetControlShape`.